When every object in a world chunk is removed between autosaves, the chunk's file on disk keeps its old contents. After a restart the destroyed objects load back, so the saved world no longer matches what was in play. A chunk whose objects are all gone must be saved as an empty chunk, so that a reload gives exactly the world as it stood at save time. This needs a regression test. The slow-snapshot setup helper that two test classes each keep a copy of should also live in one shared place.

Today the chunked world writer only goes through the chunks that hold objects in the current snapshot, meaning those present in SnapshotState.SelectedSlot. A chunk that the mapping already knows about is still marked dirty by removals. If the snapshot holds no objects for it, that chunk is never visited. Its old file stays on disk with the destroyed objects in it, and they come back on load. The cause is that the writer only iterates chunks that have objects.

After the normal write loop I will walk zdoMan.m_dirtyChunks at the None save state. For each chunk the mapping has an entry for but the snapshot did not select, I write a file holding only the world version and a zero count. I also set m_numZDOs to zero so the mapping agrees with the file. The loop skips once ok is false, the same way the main loop stops on a failed write. Chunks the mapping does not hold are skipped, since there is no file there to go stale. I need to check that a dirty chunk with no entry truly cannot have older content somewhere else. I write a real empty file rather than delete the file, because it keeps the mapping and its file list consistent. That should probably be confirmed against how loading reads the files.

For the test, I spawn a batch of objects plus one lone object far away, at 9000, 9000, so it sits in its own chunk. Then I autosave, destroy the lone object, and autosave again. After a restart the loaded world must equal the objects as they were before the restart. I also move SlowSnapshots into TestHost as a public static helper and have both test classes call it, instead of keeping two copies.